Callers that track a transfer for only one or two objects still have to fill every name slot when recording a packet with ProcedureOK or the end of a transfer with ProcedureEND, passing null by hand for the unused ones. Callers should be able to pass just the names they have, while three-name calls keep working as they do now.

Right now ProcedureOK and ProcedureEND each take three object-name strings, vrpObjectName0 through vrpObjectName2, and all three are required. Their doc comments say the names identify the object being transferred and that both calls must pass the same names. A caller with a single object therefore has to write null twice in each call. That adds noise, and it makes it easy for the OK and END calls to drift apart. I plan to make the second and third names optional with a default of null. That way, leaving them out gives the same values as passing null explicitly. I would rather do this than add overloads, because overloads would double the signatures to maintain and keep in step.

Existing three-name calls compile and behave the same as before. I still need to check how the procedure bodies turn a null name into a stored-procedure parameter, since every omitted name now goes through that path. A test should probably confirm that calling with only the first name records the same row as passing nulls explicitly, for both methods.